Measuring a sphere with "measure.geometry" at the default tolerance does not finish in time. The centroid computation triangulates the sphere's faces to a tolerance of 0.001, which is slow enough that the job runs past its time limit and fails instead of returning values. Measurement of a plain primitive should complete within the normal wait and report the correct volume and centroid. We want an automation test that pins this down, so a sphere measured at the default tolerance is known to answer promptly and correctly.

The automation tests drive the local protocol client. They start an operation, commit the job, and then read the job's data. For a sphere, "measure.geometry" computes the centroid by triangulating the faces to tolerance 0.001. On curved faces that takes long enough that the job exceeds its time limit and comes back as not completed. Nothing in this test file covers that path today, so the timeout goes unnoticed.

I add a test. It creates a radius-10 sphere at (50, 0, 0) through "solid.primitive", commits it, and takes the single committed entity. It runs "measure.geometry" on that entity at the committed revision. It asserts the job state is "completed" and puts ErrorCode and Message in the failure text so a timeout explains itself. It then reads the first element of the job's "values" data and checks the volume against 4000π/3 and the centroid x against 50, both to three decimals. That ties speed to correctness, so a fix cannot just loosen accuracy until the numbers drift.

Jobs may still be "running" when StartOperationAsync returns. I add a small Finished helper that polls GetJobAsync every 200 ms for up to 600 tries, then returns whatever state the job has reached. Since it returns rather than throwing, a job still running at the end fails the "completed" assert with its state in the message. I use the helper for both the primitive and the measure job. The fix to the measurement itself lives in other code and still needs a look. This test only fixes the expected behaviour.